Two test classes each carry their own private helper that puts the player into a car by setting the controller's car and the animator's "GetOnCar" value. One copy is hard-wired to the "Car" object, and the other takes any car and value. This duplication should go, so every scene test boards or leaves cars the same way.

In TaskTests, the private Drive() looks up "Car", assigns its CarController to PlayerController.instance.car, and sets the animator integer "GetOnCar" to 1. DailyGuideTests has Drive(string car, int getOnCar), which does the same but also accepts null to clear the car, for getting off. These are one idea written twice. Because they are private, they will drift as more tests need to drive. I'm moving the general two-argument form into the SceneTest base class as a protected static helper, since both classes already inherit from it and use its Find. I'm deleting both local copies rather than keeping a zero-argument overload, because an overload would bake in a car name that only one test uses.

The one call in LeavingRestoresThePlayerTheWorldAndTheSavedCar becomes Drive("Car", 1), which keeps its behaviour unchanged. DailyGuideTests' callers probably need no edits, because the signature matches. Other SceneTest subclasses may declare their own Drive, and those still need a look for clashes. The existing assertions already cover this, so no new test is needed.